In the reconcile dialog tests, the private helper that finds a top-level node in the keynote tree by name is called `TreeNode`. That name hides the WinForms `TreeNode` type inside the test class. It also suggests the helper returns a WinForms tree node, when it actually returns a keynote tree `Node`. This already confuses readers, especially in the drag test that mixes WinForms `TreeView` and `ItemDragEventArgs` with these nodes. Please give the helper a name that says what it returns, and keep the tests behaving exactly as they do now.

The helper takes the `frm_reconcile` and a name, then returns the first entry in `frm.AdvTree_KNTree.Nodes`, cast to `Node`, whose `Name` matches. The tests call it to get the "F" and "M" sections before expanding them and checking their children and the duplicate message. The drag test also calls it to build the `ItemDragEventArgs` passed to `OnItemDrag`. `TreeView`, `ItemDragEventArgs` and `MouseButtons` are all used unqualified in this file, so the WinForms namespace is probably imported. That puts the `TreeNode` type in scope, and the method shadows it. Anyone reading `TreeNode(frm, "F")` next to `TreeView` could easily take it for a type or constructor, or assume the node is a WinForms one.

I will rename the method to `KeynoteNode`. The name matches the `KNTree` control it searches and the `Node` it returns, and it no longer collides with any type. I considered qualifying `Node` or adding aliases, but that would leave the misleading name in place.

This is a pure rename. The body, the `First` lookup (which still throws if no node matches) and every assertion stay as they are. All three call sites need updating: `finishes`, `masonry`, and the argument to `ItemDragEventArgs`. Other files may have their own `TreeNode` helpers, and those still need a look. No new test is needed. The existing expand, duplicate-marking and drag tests should compile and pass unchanged.